Several small editor and controller-access paths misbehave on input that is a little off. When the Fanuc controller serves a page without an upper-case "</HTML>" tag and keeps the connection open, the page fetch never returns. A request path with non-ASCII characters is sent with the wrong byte count. When the FTP listing comes back null, the .ls file list fails instead of showing nothing. In find-and-replace, an unbalanced pattern such as "(p" throws out of the editor. Each case should degrade gracefully: return what arrived, list nothing, or show the error and leave the text unchanged.

Today Fanuc_GetPage writes the request with a byte count of request.Length, while the buffer comes from Encoding.UTF8.GetBytes. Those agree only for ASCII, so a non-ASCII path gets truncated on the wire. The read loop awaits ns.ReadAsync and stops only on a zero-length read or a chunk containing "</HTML>". ReadTimeout is set to 1000, but it does not apply to ReadAsync. So a server that holds the connection open and sends lowercase "</html>" leaves the await hanging forever. The doc comment already claims a fixed one-second read timeout, and the code does not deliver it.

For the write, I take the encoded array once and pass its own length. For the read, I race the ReadAsync task against Task.Delay(ns.ReadTimeout) with Task.WhenAny. If the delay wins, I end the page and keep what has accumulated. I considered making the "</HTML>" check case-insensitive. That would fix only this one symptom, and any page with a missing or different end tag would still hang. A silence timeout covers all of them. Cancellation tokens on ReadAsync are an option too, but the network stream may ignore them depending on the framework, so the WhenAny race is the dependable choice. One edge: the abandoned read stays pending after the break. The using blocks probably dispose the client and stream, which should fault it harmlessly, but that needs a look. The summary comment also needs updating to list the timeout as a third way the loop ends.

In the FTP listing, ftp.ListFiles() uses ?. before FindAll. A null listing therefore makes files null, and AddRange then throws inside the BInvoke callback. Coalescing to an empty array makes a null listing show an empty list. In the replace handler, Regex.Replace takes the user's Find text as a pattern, and an unbalanced pattern throws ArgumentException that nothing in the method catches. I catch ArgumentException around just that call and report ex.Message through DialogUtils.ShowErrMsg. I keep regex semantics rather than escaping the input, because existing tests replace "lmove" with IgnoreCase and users may rely on patterns.

The tests should pin down three things. First, CtrlH with "(p" shows an error message that contains "(p" and leaves the editor text unchanged. Second, the first page fetch still returns the upper-case page and sends exactly "GET / HTTP/1.1\r\n\r\n". Third, a lowercase page on a connection the server deliberately keeps open still completes and contains the body. That needs the test server to hold the socket until signalled.